In the Android status selection list, tapping a selectable option sometimes runs the wrong status action or fails outright, especially when action buttons sit above the options or the list is enumerated more than once. Each tapped option should always trigger the action of its own group.

The options are projected lazily from userFieldOptions, and the code's own comment warns that every later Count() or enumeration re-runs the projection. The lambda relies on the captured counter pos, which starts at 0 outside the Select. It is probably advanced inside the projection and used to key pos_headerNumDic. If so, a second pass keeps counting from where the first stopped, and the keys drift. I want the position tied to the element itself, so I switch to the indexed Select overload and set pos from the index at the start of each call. That keeps re-runs consistent without forcing materialisation, which could change how the project-user lookup behaves.

The click handler has a second mismatch. It already takes the option as userFieldOptions[e.Position - btnModels.Count()], but it looks up pos_headerNumDic with the raw e.Position. The dictionary is presumably keyed by option index, so that lookup must use the same offset. A test should put buttons before the options, enumerate selectModels twice, tap an option, and check that the action from the right header's group gets invoked.